Board items carry only a few general properties, so per-item details such as tool or D code, macro exposure, level, list and group position, sequence, and the apertures of a track's two ends have no common home. The info texts also need one shared way to describe an item's polarity and D code.

The base item class in the Board namespace holds Attributes, a virtual Update and static helpers such as IsOrientationMirrored and MidPoint. It has no common fields for the tool number, a macro track's exposure, active state, level, list index, sequence number, group index, or the start and end symbols of a track. Other files now use DarkPolarity and ApertureIndex in place of IsPositive and the old aperture list, so this base class is probably the right single place for these per-item values. I give the index-like fields a default of -1, meaning unset. IsFilled defaults to true, so additive exposure is assumed, and Level and SequenceNumber default to 0.

I also add GetDescription. It returns "dark" or "clear" from DarkPolarity and appends " D" plus the number only when ApertureIndex is 0 or more. I assume DarkPolarity and ApertureIndex are reachable from this class, and I still need to check that. A test should cover both polarities, confirm that an index of -1 leaves out the D part, and confirm that index 0 gives "D0".